During the formation screen's drag guidance, the guide steps for the second and third support heroes can trigger the drag hint even when the other guide conditions that gate this hint say it should stay off. The earlier support-hero step and the hero-up steps respect those conditions, but the later two do not. All guide steps should be gated the same way, so the drag hint appears only when it is actually meant to.

The `if` that decides whether to hide the hint bubble, press hints and source ring while dragging combines several guide checks. It starts with conditions, including the negated check on `GUIDE_INDEX_FORMATION` and `GUIDE_INDEX_PVE_5`, ANDed with an OR group of guide steps: `GUIDE_INDEX_CHOOSE_TEAM`, `GUIDE_INDEX_HERO_UP` and `GUIDE_INDEX_HERO_UP_SUPPORT`. The OR group is closed by a parenthesis right after the `GUIDE_INDEX_HERO_UP_SUPPORT` clause, so the `_SUPPORT_2` and `_SUPPORT_3` clauses are ORed with the whole preceding expression. Either one alone can satisfy the `if`, skipping the negated formation/PVE check and whatever else leads the condition. That is a misplaced parenthesis, not intended logic.

The fix is to move that one closing parenthesis to the end, after the `_SUPPORT_3` clause, so all five guide steps sit in the same OR group under the same gating. The count of opening and closing parentheses stays balanced. I don't want to restructure the expression further, because the other clauses already behave as designed. A test should set up `GUIDE_INDEX_HERO_UP_SUPPORT_2` pending with four... rather, five main heroes and one support hero, with the negated formation/PVE condition failing. It should check that the drag branch is not taken, and that it is taken once that condition holds. The `_SUPPORT_3` step with two support heroes needs the same check.